In Logos, `modulo` and `remainder` currently give the same result when an operand is negative. For example, `modulo -7 3` gives -1, the same as `remainder -7 3`. Logo convention says `modulo` takes the sign of the divisor, so `modulo -7 3` should be 2, while `remainder` keeps the sign of the dividend. The fix must work both when the arguments are literal constants and when they come from variables at run time. Without it, the two primitives cannot be told apart and code that wraps values into a range breaks.

The arithmetic parser handles `modulo` and `remainder` on one path. When both arguments are constant, it folds them with C#'s `%` on doubles. Otherwise it builds `Expression.Modulo` over the two `ParseIntValue` results and converts that to double. Both routes truncate toward zero, so the result takes the sign of the dividend. That is correct for `remainder` and wrong for `modulo`. The token hash, compared against `hashMod`, is the only thing that tells the two primitives apart.

For the constant case I take the `%` result and add the divisor when the result is nonzero and its sign differs from the divisor's sign. For the runtime case I could call a helper method, but building the same logic as an expression block keeps it inline and matches how the surrounding code produces expressions. The block assigns the operands to locals so each side is evaluated only once. It then computes `r = a % b` and returns `r + b` under the same condition, using `Expression.Default` as the zero of the operand type. `remainder` still takes the existing plain `Modulo` branch. A zero remainder must stay zero, because adding the divisor would give b instead of 0. The existing divisor-zero check before folding stays in place. I still need to look at how a zero divisor behaves at run time.

The test should pin down both paths. On the constant path, `modulo -7 3` should give 2 next to `remainder -7 3` giving -1, with `modulo 7 3` still giving 1. On the runtime path, the test should make a variable from `difference 0 7` and print `modulo :lgM 3`, expecting 2, so the expression-block branch is actually exercised.